The report binding objects still depend on the AlteTra.Velnefen layer (and in places AlteTra.Orchestra.Model) just to reach the payroll singleton through PaieWorld.Instance. This drags an unwanted dependency into the report project. The filters that exclude anonymised salaries should get their models straight from the AlteTra.Model side. The anonymisation condition they build must stay exactly the same.

In this binding object, FilterSuchThat reaches SalarieArretTravailDSNModel, SalarieModel and SalarieDADSUModel through PaieWorld.Instance, which it imports from AlteTra.Velnefen.Main. It then chains their property names into a condition like "A.B.C = FALSE" on EstAnonymise. The only reason for the Velnefen import is that singleton. A sibling binding object already casts PaieWorld.Instance to PaieModel, which suggests the payroll model is the real object behind it. So I want to read PaieModel.Instance directly from AlteTra.Model.Main instead of keeping the PaieWorld indirection or the cast. That lets the report layer drop Velnefen entirely.

Here that means swapping the using directive and the three singleton accesses. The condition string and how null or empty input is combined stay untouched. The same change has to go through the other binding objects and report helpers, and any Velnefen or Orchestra usings left unused should be removed. I still need to confirm that PaieModel.Instance exposes DeclarationDSNModel, SalariesModel and DeclarationDADSUModel. A test should check that the filter string is the same for null, empty and non-empty input, and that anonymised salaries are still excluded.